The chart view model that draws the comparison plot and labels clicked points is hard to read. It carries locals that are built and never used: a DataView over the report table and an empty integer list. The label-offset value is named y0Report although it holds an axis value, not a report. The selection handler takes two steps, through a variable called key, just to get the clicked ScatterModel. A stray float cast sits in the symmetric X-range calculation. I want the code clearer and free of dead state, with the plot, its axis ranges and the label placement left exactly as they are.

Right now the update method pulls the current report and its DataTable, then also builds a DataView over a second GetDataTable() call. Nothing reads that view afterwards. Further down it creates a List<int> iList and never touches it either. The real work is all on the table itself: the Y maximum comes from the largest "_W" value via LINQ, and the filter is built as a culture-invariant expression string. Both dead locals just suggest a role they don't have, and the DataView costs a wasted call. I'll delete them.

The X range is made symmetric by taking the larger of the absolute minimum and maximum, adding one, and writing the negative and positive back to XMinimum and XMaximum. The result gets cast to float first. Whatever type those properties are, the cast either does nothing or narrows a value that goes straight back into the same properties. So it's noise at best, and I'll drop it. The comment's example, -3.7 and 5.2 giving -6 to 6, should still hold, because only the cast goes.

The annotation code shows up in two places, the initial labelling path and the selection-changed handler. Both take the pixel position of zero on the secondary axis, move it down by 20 pixels, and convert it back with PointToValue. The result is the axis-unit distance the label box is moved by, and it's stored as y0Report. That name reads like a report object, which is confusing in code where report already means the current report. I'll call it y0Value in both places so they match and the name says what it is. Y1 is still the point's Y minus that value, and AddLine still links the box back to the point.

In the selection handler, the clicked item is read from the segment's item list at SelectedIndex into key, and key is then cast to ScatterModel as point. key is used for nothing else. I'll fold this into one expression. It still uses as for both casts, so it fails the same way as before: a null reference if Item isn't a List<object>, and a null point if the element isn't a ScatterModel. I'm not adding a guard, because that would change behaviour, and I want this to be purely a readability step.

The sibling view models get the same kind of pass. In the other scatter handler, segmentitem becomes point and the header names become control_header and sample_header. The gene-pattern models get operators in place of CustomerCities. The pie model gets report in place of result and loses a redundant intermediate table. Keeping the same names, point and report in particular, across these files makes the handlers easier to compare. Anything else that refers to the names I'm changing still needs a check, but these are locals, private members and a parameter, so that should be limited to the file.

There's no new behaviour to test, so a test should pin down what mustn't move. For fixed CLR extremes, XMinimum and XMaximum should end up at the same symmetric values, and YMaximum should be unchanged. Selecting a point should still add one annotation, with the gene symbol as its text or the primary key when the symbol is empty, and with X1 and Y1 at the same offsets from the clicked point as before. Building cleanly with no warnings about unused locals is the other check.